When a record's form is opened from an editor's Plus button, the business-object edit part neither starts a new record nor hands the saved record's key back to the caller. Plus should open a blank record and fill the editor with the new key once it is saved.

Today BOEditUC_Load only calls LoadFormControls and SetModeFromBO. The part ignores an "action" key in its velvatixCmdArgs, so a Plus button asking for a new record gets whatever record the args name. The part also never sets _args._output, so the editor that launched it has nothing to read when the form closes. I check the "action" arg case-insensitively for "Create" and route it through RouteCommand("Create"). Reusing the existing Create command keeps one path for making a new record, so I don't add a second way to blank the business object.

For output I override SetOutputArgs. It writes GetBusinessObject().ToString() into _args._output only when the object exists and is no longer new. If the user closes without saving, nothing comes back. I still need to confirm that ToString on the business objects returns their key.

velvatixButtonEdit has to accept a UCBase parent, not only a FORMUC, so its buttons work inside BOEditUC at all. A test should open the part with action Create, save, and assert the output is the new key. A second case: an unsaved close leaves the output empty.